The seasonal deadline countdown has a misleading name and comment. They call it a business-day difference from the raw end date, but it is a plain count of calendar days to the deadline after that deadline is moved to a business day. The name and comments should say what the number really is, so nobody "fixes" it in the wrong direction.

`GetBusinessDayDiff` takes the end date and moves it with `GetEffectiveBusinessDate`. It then subtracts the reference date's `DayNumber`, so the result is the calendar distance to that effective date. Weekends and holidays between the two dates are not skipped. The comment in `SeasonalMarketingService` backs up the wrong reading: it calls the countdown a business-day difference. The test case makes the gap clear. For an end of 2026-02-14 the effective date is 02-19, and counting from 02-13 gives 6. Six is the calendar gap. A real business-day count over that span would likely be smaller. I am renaming the method to `GetDaysUntilEffectiveDate` and leaving the arithmetic alone. The displayed D-number already matches the moved deadline that the page shows, so changing the calculation would break that match.

Every caller has to move to the new name. That covers `SeasonalMarketingService`, the `SeasonSimulator` countdown and the assertions in `LowerPartsTests` and `TaxAndRevenueScreensTests`. The service comment should now say the countdown is to the same effective date. The tests should keep pinning the value 6 and keep checking that the home page and the simulator produce the same number.